When the app is offline, ending or updating a driver activity can fail. If the local activity log has never been created, or no entry matches the given Id, the offline branch throws. The caller then gets null instead of a response, even though the request is already queued. Both operations should finish in these cases. An update should still record the ended entry locally. An end with no matching entry should leave the local mirror alone and keep only the queued request.

In the offline path of ExecuteActionFromAPI, the request is queued and then the local mirror in logLocalList is adjusted. For Config.PostUpdateDriverActivity, the code removes the entry matching Id and appends a new ended item. If logLocalList is null, the FirstOrDefault lookup inside the Remove call throws. For the end branch, it looks up srcItem by Id, removes it, sets Id, EndDate and IsEnded, and appends it again. A null list throws, and a missing entry throws too when the code sets properties on a null srcItem. The comment on PostEndDriverActivity even warns that a non-matching Id makes null come back. The queued work has already been done by then, so failing the whole call is wrong.

For the update, I create an empty list when it is null and then go on as before. Removing a null result of FirstOrDefault from a List is harmless, so the item is simply appended. For the end, I use a null-conditional lookup and only change and re-append srcItem when it exists. I don't invent an entry in that case: I have no original data to stamp an EndDate on, and the queued row already holds the request. The comment on PostEndDriverActivity needs rewording to match. I should check whether the newly created list is saved back wherever logLocalList is persisted further down; that code probably does this already.

Tests should run offline and cover: update with a null list gives one ended entry with that Id; end with a null list or an unknown Id returns a response rather than null and leaves the list unchanged; end with a matching Id still moves the entry to the back with EndDate set.